When a player whose VIP is about to run out taps the login advertisement image, the game jumps to the linked activity centre tab, but the VIP recharge tip that is due next still opens on top of it. Tapping the image should end the login pop-ups.

Right now, tapping the advertisement image opens PageActivityCenter on the linked tab and sets Hf_ActivityManager.Instance.AdvertisementFinished. It then probably lets the login pop-up sequence carry on, so the next queued pop-up, PageVIPRechargeTip, appears over the page the player chose. The image tap is a deliberate jump, so it should stop the sequence instead of counting as one more finished step. I still need to check how the sequence advances so that the plain close path keeps going to the VIP tip as before. Only the image jump should cut the sequence short.

To test this, I extend AdvertisementOpensTheCentreOnItsTab. It already patches the centre task table so that tab 6003 links to Centre/NoticeAd. I also patch server_state.json to set Player.VipDays to 2. That value is probably enough to make the VIP tip due. Because the test now needs two patches, it uses the tuple form of PatchedData. After the tap, the test should pin down four things: the centre is open, the notice text is shown, AdvertisementFinished is true, and Panel<PageVIPRechargeTip>() is null.